When a device that already has its own account connects to Google Play and the cloud save holds another player's login, the game keeps running with the old account. It shows that account's ID and data even though the cloud save has been applied locally. Instead, the game should switch to the cloud player, loading his data and ID, so that signing in to the same Google Play account on any device gives the same player. The cloud login should only count as new when the cloud save actually holds one.

Right now the LoadGame callback only sets m_saveLoaded and ignores hasLoggedIn. That is fine when the save arrives while we are still in LoadingSave, because SignIn later reads PlayerProfile.gameData.login and picks up the cloud login. But the Google Play snapshot can arrive after we have left LoadingSave, probably through the state timer or a later Google Play click. By then SignIn has already used the local login, so the device stays on its own account. In PlayerProfile, hasLoggedIn is also computed as true when the cloud login is null, because IsEqual(null) fails. I need to guard that so an empty cloud save can't force a sign-in.

I don't want to call SignIn from inside the callback, since it may run mid-request. Instead I record m_signInAgain when the load succeeds, hasLoggedIn is true and the state is no longer LoadingSave. When Update reaches Ready with the flag set and no sign-in pending, it clears m_isPlayerDataLoaded and falls back to SigningIn. The existing path then signs in with the new login and reloads the data. SignIn clears the flag itself, so a snapshot that lands before sign-in starts needs no second pass.

The test should pin the case down with a third data folder that first gets its own account. It then runs again against the first player's cloud folder, clicks Google Play and waits. It should log the first player's "Player data loaded" line and show his PID. That needs GameRun to pass the cloud folder through GAME_GOOGLE_PLAY_CLOUD instead of copying it.